On the product category window and the product window, if I click Edit on a row and then press Reset to back out, the form stays in edit mode. The next record I type in and save overwrites the row I had opened, when it should be added as a new one. Backing out of an edit with Reset should put both windows back into adding new records, so that cancelled edits cannot silently replace existing data.

Both windows keep an _isEdit flag that is set by the row's Edit button. Today it is cleared only after a completed update, and the comments there say ClearForm does not touch it. btnReset_Click on the category form only calls ClearForm. On the product form it calls ClearForm and restores the Reset button caption. Neither handler clears _isEdit. The category form also leaves btnAdd showing its edit caption. So after Edit then Reset, the next save takes the update path against the row that was opened. I could put the reset inside ClearForm, but the update paths and maybe other callers rely on ClearForm only clearing fields, so I'm keeping it in the Reset handlers. In the category handler I set btnAdd.Text back to " Add " and clear _isEdit. In the product handler I clear _isEdit. I'll update the comments next to the update paths so they say that Reset also returns the form to add mode. The customer complaint form's Cancel has the same problem with _IsEdit and _ComplianId, and that gets fixed alongside.

The test seeds one expense category and one product category, plus a product. It opens each window, edits an existing row, presses Reset and adds a new record. For the category form it checks that the add button reads " Add " again. It then checks through the services that the categories are Fuel, Hardware and Tools, and the products are GI Tee 1in and PVC Elbow 1in. That proves the originals were kept and new rows were inserted.